The cell names for pine forest, deciduous forest and crop tiles, burnt or not, point at old string keys rather than the entries the reworked string table now holds for trees and wheat. These tiles should show the current localized names.

The method maps a GridCellType and a burnt flag to a LocalizedStringID. For PineForest, DecidForest and Crop it returns terrain-style keys: Pine_Forest_Burnt_Name and PineForestTerrain_Name, Decid_Forest_Burnt_Name and DecidForestTerrain_Name, and Crop_Burnt_Name and Crop_Name. The string table is probably being reorganised, since other panels are moving to new keys such as Masters_Status_Unassigned and Exchange_MarketNumber. The names players should see for these cells are the tree and wheat entries.

I'm keeping the same burnt/unburnt ternary and only swapping the IDs. Pine becomes Pine_Trees_Burnt_Name and Pine_Trees_Name, and crop becomes Wheat_Burnt_Name and Wheat_Name. For the deciduous case, the burnt key is Oak_Trees_Burnt_Name and the unburnt key is Birch_Trees_Name. That pairing of oak with birch is unclear, so I need to check it against the string table. I should also search for any remaining uses of the old IDs. A test should check each of the three types in both states and confirm the result resolves to a real localized string.